Parsing a V2_5 message from a truncated buffer, or from an empty one, fails with an index-out-of-range exception instead of being rejected cleanly. Short or empty input should be reported as unparseable rather than crashing the caller, because partial frames do happen.

The parser reads MessageData[0] right away and masks off the top bit to get MessageLen. It handles a zero length and the MessageLen % 2 == 0 case, then computes and compares a CRC. Per the comment, the CRC covers bytes 0 through MessageLen+2, and the received CRC is the little-endian ushort after that. So a full frame needs MessageLen + 5 bytes. Nothing checks the buffer length first. An empty array throws on the first read, and a short array throws when the CRC region or the stored CRC is read.

I'll add two guards that return null: one before touching byte 0, and one after the existing length-class checks, requiring at least MessageLen + 5 bytes. Returning null rather than throwing probably fits how callers already treat a failed parse, but that still needs a look. I'm putting the length guard after the zero and odd-length branches so their results stay the same even for short buffers. Longer buffers are still accepted. Tests should cover an empty array, a buffer exactly one byte short of MessageLen + 5, and a buffer of exactly that length.